The machine form doesn't compile when targeting .NET Framework 4.8. The robot-install origin, X-direction and Z-direction text boxes set PlaceholderText, and that TextBox property doesn't exist on net48. We need the form to build for net48. Users should still get the hint that these fields take a comma-separated "X, Y, Z" triple, so the expected input format isn't lost when we drop the property.

The designer code sets TxtRoboInstall_Origin, TxtRoboInstall_XDir and TxtRoboInstall_ZDir's PlaceholderText to "X, Y, Z". On newer .NET that shows grey hint text inside the empty box. On net48, System.Windows.Forms.TextBox has no PlaceholderText member, so this initialization is a compile error. Everything else in these blocks (Location, Name, Size, TabIndex) is fine on both targets and stays as it is.

Simply deleting the assignments would throw away the only cue for the input format. I could instead subclass TextBox and paint a cue banner, or send EM_SETCUEBANNER through P/Invoke. That is more machinery than three fields justify. The control already has a ToolTip instance, _toolTip, declared with ShowAlways = true, so I'll use _toolTip.SetToolTip on each box with the same "X, Y, Z" text. I'll add a short comment explaining why, so nobody restores PlaceholderText later.

The behaviour changes: the hint now appears on hover rather than inline, and it stays available after the user types. _toolTip must exist before InitializeComponent runs. It is a field initializer, so that holds.

Other forms that use PlaceholderText probably need the same treatment, and I still need to search for them. A build against net48 is the real check. A small UI test could also assert that _toolTip.GetToolTip returns "X, Y, Z" for each of the three boxes.